The form currently has no way to run the work. A user should be able to type a business registration number and paste up to four 나라장터 JSON responses into the window, then press a button. That should sort every response into the fields the server expects, send the result, and show the server's reply. For now the arranging and sending helpers can only be reached from code, so nobody can use them from the app. The same flow also needs to be callable from tests without clicking anything.

Right now the Form1 constructor only calls InitializeComponent. Nothing connects the form's fields (bzmnRegNo, g2b_data1_txt through g2b_data4_txt, final_msg) to the JsonDataArrange helpers. The designer is getting a registration-number textbox, four multiline JSON textboxes and a send button. So the form needs a public async method that copies those textboxes into the fields, arranges the data, and sends it. The button click handler should await that method and then show final_msg in a MessageBox. I keep the work in a separate public method rather than inside the handler so a test can call it directly and then check final_msg and the server stub.

The user can paste responses into any box in any order, so I won't map a box to a particular arranger. Each response goes through all nine arrange functions: BasicInfo, BasicInfoNew, ResultInfo, Abil, Finance, Cert, Trust, Sangho and Sinin. My understanding is that each function takes only its own keys and records the rest as absent. That needs a look, to confirm that a later response which lacks a key does not overwrite data an earlier one filled in. Empty boxes also go through this loop, so the arrangers must cope with an empty string. After the loop I await ArrDataToSendDataFormatMakeAsync and then JsonDataSendAsync.

The test should fill only two boxes and leave three and four empty. It should then check several things. The reply recorded by the server should match final_msg. The CEO name and the 실적, trust and cert strings should come out of whichever response holds them. The raw JSON fields should carry the pasted text wrapped in double quotes. g2b_data4_txt should carry the appended CEO name.